The doc comments on two scene-setup helpers, MenuBarMenus and OpenCustomPartsGallery, are muddled or misleading. The menu comment doesn't say why each list opens on the overlay. The gallery comment implies the looked-up children are already there. Reword both so anyone editing the scene setup understands what each helper provides and relies on.

The MenuBarMenus summary currently says each title is a pop-up list root that MenubarForWindow opens and closes on the overlay, with the Manual note tucked in a parenthesis. That reads as if MenubarForWindow itself places the list on the overlay. The overlay placement is probably a consequence of the title having no parent panel set, and the comment never says so. I want the comment to say that only MenubarForWindow opens and closes the list. Manual keeps the title's own click from opening it again. With no parent panel set, the list opens on the overlay. The rest stays as it is: the list prefab naming items and disabling those that can't run, the Export sub-list, and the Open Recent list built on the kit's pop-up list prefab.

The OpenCustomPartsGallery summary says the gallery comes "with the children GalleryPanel looks up around it". That suggests this helper creates those children. My reading is that they are filled in around it, so the new wording says that. It also makes clear that the selection is read from the tile's button colour, not a loose "colour". This only touches comments, so behaviour and tests are unaffected. I'll still check the wording against what the helper bodies actually build.